Opening a campaign level shows a pop-up with the enemy's picture, the enemy's details, the score, the chance-to-find rewards, the resources won and the attack row. This pop-up is not laid out yet: its parts have no set places or sizes, and its boxes do not know which children they hold. The pop-up should get a full layout, with the enemy's picture beside the details and the boxes stacked one under another in the order listed. Then the menu is usable and matches how chapter rows and other menus are already arranged.

The host code picks a layout in a switch on the menu or item type. Each case fills in rects, either through the `Place` helper with (object, x, y, width, height) tuples or by setting `rect` directly, as the `ChapterItem` case does. `PVEMarchMenu` has no case, so none of its fields get a rect and none of its containers get a `component` list. Other work in the same area touches the campaign flow. `CampaignMenu` now routes the initial tab through `indexChangedFunc`. `PVELevelItem` guards against a null guide list before going to `OnMarchMenu`. So this march pop-up is now reachable, and it needs a layout.

I'll add a `PVEMarchMenu` case that follows the existing pattern. First I set each container's `component` array: `Boss_Info_con`, `Score_Info_con`, `ChanceReward_con`, `ResourseReward_con` and `Action_con` each get the children that belong inside them. After that, one `Place` call gives every part its rect. The picture and its backing share one 200 by 200 spot at the left. Name, level and might sit in rows to its right. `HPBar` shares the HP row's position so the bar lies under the text. The containers stack down the 640-wide pop-up, ending with `Action_con` at y 730 and 230 high. `avia` sits on its own just above the resource box.

Some parts only need a starting value, because the menu's own code probably finishes them at runtime. I still need to confirm that for each one. The chance-to-find children other than `keyIcon` all get y 0 because their heights and offsets are set in code. The six resource icons all get the same 100 by 50 rect at the origin because they are drawn side by side. `attackBtn`, `resetBtn` and `detailsBtn` get zero width and only a height of 60, because their positions are decided in code. `ChanceReward_con` starts at y 300, close to the score box. This only works if the container stacking really is recalculated, and I need to check that in `PVEMarchMenu`. If the pop-up's code doesn't set these, I'd have to give explicit offsets instead.

A test should build a `PVEMarchMenu`, run the layout, and check two things. Each container's `component` array should hold exactly its listed children in order. Sample rects should match the values given, for example `EnemyName` at 240,100 and 380 by 40, and `Action_con` at 0,730 and 640 by 230. After the menu's own refresh, it should also check that the buttons end up with a non-zero width and the resource icons no longer overlap.